There is no test showing that a finished achievement can be collected from the main tab of the mission panel. Completing mission 18 should let the player tap Collect. That should grant the reward and mark the first stage collected. The row should then show progress toward the next stage. Without a test, this core reward path could break silently.

The HUD screen tests already drive the UI by tapping object paths and then checking what is left in the scene. The nearby test, for example, checks that a detail view closes and that the EverydayWorkDialog is present. Nothing yet covers collecting from the MarketMissionPanel. I set up the state directly instead of playing through the login flow. I fetch mission 18 from MarketMissionManager and set missonCompleteNum to its first target. Then I open the panel through the HUD Missions button. I also assert that Mission1 has no Collect button, so the check can't pass just because every row shows one.

After tapping Mission18/Collect and running the game for three seconds so any animation settles, the test should pin down four things. Coins go up by exactly 100. isCollect0 becomes true. The Collect button is gone. The Process label reads "5/20", which shows the row has moved on to its next stage. The 100-coin reward and the "5/20" text are my reading of mission 18's data and should probably be checked against its config. No production code needs to change for this test.